The mission features (daily mission, dress-up outfit mission, dog mission, cloth mission), the spin wheel and the achievements button have no automated coverage in the game tests. Regressions in generation, daily refresh, progress from gameplay events, payouts, row text and UI state go unnoticed until someone plays through them by hand. Add end-to-end tests that drive the real game the way a player would and check these outcomes. They should also confirm that achievements do nothing visible when the player is not signed in, and that the spin wheel comes to rest on the item it drew.

The test class already starts the game from a saved player, waits for the garden, and reads UI through `Engine.Find` paths with a `Text(path)` helper. The daily reward tests show the pattern: tweak the player data with `Player(...)` or `TestGame.StartPlayer`, drive input with `TestGame.Input`, then assert on `Data` and on the scene. Each test ends with `Assert.Empty(exceptions)`. Nothing covers the mission center or the spin wheel yet. I want to reuse this harness rather than build anything new.

Mission rows are awkward to reach by path, because a row can move between the mission dialog and the notification holder, so a fixed path would break depending on where it sits. I'll add a small generic helper that finds the single live instance of the row's behaviour type with `Object.FindObjectOfType<T>()` and reads a named child's `Text`. That works wherever the row is parented. It assumes only one row of each kind exists at a time, which is probably true for these missions.

The daily mission test has three stages. First, a player with no `dailyMissionData` should get one generated on start: not finished, progress zero, a refresh time equal to `GameUtils.getTomorrowTimeSecond()`, and non-empty content text. Next I set a `UseToy` mission through the existing `Mission` helper, zero the coins, save and restart. Posting `EventID.OnUseToy` should move the row to "2/3". One more post should finish the mission and pay 300 coins. A further post after that must not push progress past 3. Finally I move `timeToRefreshDailyMission` back a day and restart, and a fresh, unfinished mission with a new tomorrow refresh time should appear. That pins down both generation on a missing mission and rollover on a stale one.

For dress-up, I put every dog in the first garden into the Crown and PurpleGlasses outfit with `dressUpMissionId` 1. The mission should then complete on its own. It should pay 10 diamonds, record 1 in `listFinishDressUpMission`, reset the id to 0, show the tick on Slot1 and keep Slot2 hidden. For the dog mission, I start on day 6 with three charms and tap Claim on the daily reward. I expect `dogMissionIndex` 1, one charm left, one extra dog whose skin is `DogSkin` 8, and the row reading "1/10". The cloth test opens the mission dialog from the HUD with three spools and expects "3/5" and `IsHaveClothMission`. Closing the dialog should return to the simulation state with no dialog open and the HUD mid buttons visible again.

The spin wheel test taps Spin, waits long enough for the spin to finish, then checks two things. The angle must not change over 60 more frames, so the wheel has really stopped. The resting angle must fall within the 45-degree sector of the drawn item. `currentItem` is private, so I read it by reflection instead of widening the controller's API just for a test. The bound is inclusive on both ends, so a stop exactly on a sector edge still passes. I accept that looseness.

For achievements without sign-in, I subscribe to `Engine.Logged` around the tap, then unsubscribe. I assert that `AndroidSync.AndroidService.IsLogin()` is false, that no "[Achievements]" line was logged, and that the status still shows no dialog. The frame counts of 30, 60, 300, 400 and 1500 are chosen as generous waits. If any of these turns out to be flaky, the count is the first thing to revisit.